The private field that backs the progress info in this presentation class is misspelled "tmProgessInfo", with the "r" missing from "Progress". It makes the code harder to search and read. I want it spelled correctly so it matches its public property, TmProgressInfoValue, and its type.

The class keeps its progress dialog state in a private field declared as tmProgessInfo and initialized with a new TmProgressInfo. The public property TmProgressInfoValue reads and writes that field. The misspelling is cosmetic, but it stands out next to the correctly spelled type and property. Anyone grepping for "ProgressInfo" would miss the field. I am renaming the field to tmProgressInfo. The public property keeps its name, so callers of TmProgressInfoValue are not affected.

Because the field is private, the only places to update are inside this class. I need to rename the declaration and the getter and setter of TmProgressInfoValue. Before I finish, I still need to search the rest of the class for any other use of tmProgessInfo, for example in progress-dialog handlers near tmUpdate or ericInitProgressDialogPos. Any reference I miss will simply fail to compile. I could also check for reflection or serialization that uses the field name as a string, though that is probably not the case. No behavior changes, so no new test is needed. A clean build is the check.